FullOuterJoin in AXExtensionsCore is awkward to use in two ways. It has to be called as a plain static method rather than chained on a sequence. And when a key exists on only one side, the missing side can only be filled with a single fixed default value. Callers often need a placeholder built from the key itself, for example an empty record carrying that key. The join should support both chained calls and key-based placeholders.

Today FullOuterJoin builds a lookup for each input and takes the union of both key sets in a HashSet. For every key it pairs the items from each side, using DefaultIfEmpty with a constant defaultA or defaultB when a side has nothing for that key. Because the first parameter lacks `this`, the method cannot be chained. A constant default also cannot reflect the key, so callers who want a key-aware placeholder have to patch it up afterwards in the projection. I'll make the existing method an extension. I'll add an overload that takes Func<K, A> and Func<K, B> factories and calls them with the current key.

I'm adding an overload rather than changing the existing signature so current callers still compile. The factory parameters are required, not optional, which avoids ambiguity with the optional-default version. A catch I need to keep in mind: DefaultIfEmpty(defaultA(key)) evaluates the factory for every key, even keys present on both sides, so factories must be cheap and free of side effects. Duplicate keys still produce the cross product of matches, as before. Once the method is an extension, other extension overloads with the same name should probably be checked for clashes, and existing static call sites still work. Tests should cover several cases: keys only in a, only in b, and in both; the factory receiving the correct key; and extension-syntax calls resolving to the right overload.